Several of our dialogs each build their own OK and Cancel buttons with hand-typed coordinates, so the code is repeated and the buttons can end up in slightly different spots. I want every dialog to get the same pair, placed consistently at the bottom right of the dialog.

This dialog's constructor puts a PropertyGrid at 0,0 sized 460 by 220 and anchored on all sides. It then creates an OK button at 278,226 that calls Apply, and a Cancel button at 368,226 with DialogResult.Cancel. It adds all three controls and makes the Cancel button the CancelButton. The other dialogs repeat the same block with their own magic numbers. I will move it into the shared dialog base class as a protected method that takes the OK handler. That method places both 80 by 28 buttons relative to ClientSize: OK at Width−182 and Cancel at Width−92, both at Height−38. Each dialog then only adds its own controls and passes its handler. Here that handler is the lambda that calls Apply.

Because the positions come from ClientSize, the method only gives the right result if ClientSize is already set when it runs. I need to check that each constructor sets it before the call. The buttons get no anchors, so their placement depends on ClientSize at construction time. The OK button still has no DialogResult, so closing the dialog stays up to Apply. A test should check that the buttons sit at the bottom right of the client area, that OK calls the handler passed in, and that Escape maps to Cancel.